The schedule export error email inserts each user's display name and department straight into its HTML. When a name or department contains characters such as <, > or &, the email renders them as markup or breaks the list layout. Recipients should see these values exactly as entered.

In ScheduleExportErrorEmailBody, each listed user is built as a fragment of an interpolated verbatim string. The fragment places indexNumber, user.DisplayName and user.GetDepartment(companyId) directly inside span elements. Nothing escapes the two text values, so the mail client reads any markup characters in them as HTML. That is why a name like "A & B" or one containing angle brackets comes out mangled. The fix is to run both values through System.Net.WebUtility.HtmlEncode where they are interpolated. I use the fully qualified name so the file needs no new using directive. indexNumber is a number and can stay as it is.

If GetDepartment returns null, HtmlEncode returns null as well and the interpolation renders an empty string, so the output is the same as today. Other interpolated values in this file, outside this per-user block, probably deserve the same check. A test should use a display name and department containing <, > and &, and confirm the body holds &lt;, &gt; and &amp;. It should also confirm that ordinary names come through unchanged.